The client-website login method builds its own login cookie from the encrypted user id: it sets a long expiry when the login is persistent, writes the cookie, and redirects. That duplicates the cookie-writing logic already used elsewhere in this class. The two copies can drift apart, so the method should reuse the shared routine and behave the same way.

Today ClientWebsiteLoginProcess builds an HttpCookie named AuthenProcessor.LoginCookieName by hand, with the value DESEncryptor.Encrypt(userid). When isPersistent is true it sets the expiry to now plus 100 years. It then writes the cookie to the response and redirects if returnUrl is not empty. SetLoginProcessValue already exists in this class. It takes an already-encrypted value, the persistence flag and the return URL, and it probably does the same cookie writing and redirect. So the simplest fix is to encrypt the user id and hand it to SetLoginProcessValue. I'll also add a doc comment that points to that routine.

I still need to read SetLoginProcessValue and confirm three things: it uses the same cookie name, it sets the same expiry for persistent logins, and it skips the redirect when returnUrl is null or empty. If any of these differ, callers would see a change in behavior. A test should pin down the cookie name and the encrypted value. It should also cover the expiry when the login is persistent and when it is not, and check that a redirect happens only when returnUrl is present.